When the XTextBox has a selection and the user types a character, every occurrence of the selected text anywhere in the box is replaced by that character, not just the selected part. For example, selecting one "1" in "1121" and typing "5" changes all the ones. Typing over a selection should replace only the selected range and leave the rest of the text untouched.

In three branches of the key-press handling, overwriting a selection is done by taking the selected substring with Substring(SelectionStart, SelectionLength) and passing it to Text.Replace together with the typed character. String.Replace works on values, not positions, so every match of that substring is swapped out. The existing comment in the middle branch already says this. The cursor is then set to iSelStart + 1. If earlier matches got shorter or longer, that cursor position no longer points to where the typed character ended up. A selection of zero length would also break Replace, since an empty old value throws. Probably some outer condition guards against that, but I still need to check it.

The fix should work on positions. Text.Remove(iSelStart, SelectionLength) followed by Insert(iSelStart, keyChar) edits only the selected range, and iSelStart + 1 is then exactly right. I apply it the same way in all three places and reword the comment so it describes the new behaviour. e.Handled stays as it is in each branch. A test should select one occurrence of a repeated substring, type a character, and check that only that range changed and the caret sits at start + 1. It should cover selections at the start and at the end of the text, and text with no repeats.